The AssistPlanner phonebook datasource no longer builds against the shared datasource library, whose status, log-level and field-type enums now use one common set of member names for all datasources. This datasource still uses its own prefixed names for progress status, error and warning log levels, and the phone, pop-up URI, display name and plain string field types. Please bring it in line with the shared names so it compiles and keeps reporting progress, logging failures and describing its fields with the same meaning as before. Connectors should all use the same vocabulary.

This datasource talks to AssistPlanner in three ways that touch the shared enums. While reading rows it calls FireProgressInfoEvent with TDatasourceStatusEnum.dssBusyReadingData after each AddDatasourceRowsContacts batch. Its error paths call FireLogEvent with TDatasourceLogLevelEnum.dlesError: the 401 and 403 branches of the WebException handler, the generic WebException fallback, the outer Exception handler, and the 400-BadRequest branch of the token request. The 429 rate-limit path logs with dlesWarning before deciding whether to wait and retry. Finally, the field-definition method registers Phone, PopUpUri, DisplayName, RelationType and ID with dsfPhone, dsfPopUpUri, dsfContactName and dsfString.

The cause is not in this file. The shared library has probably collapsed each connector's private naming (dss/dles/dsf here, c- or cs-prefixed or plain names in other connectors) into a single set of names. The other datasources being moved at the same time map their own variants onto RetrievingData, Info, Error, PhoneNumber, Name, City and so on, so those are the names I have to target. Until then this file refers to members that no longer exist.

The mapping is mostly one to one. dssBusyReadingData becomes RetrievingData, which is what the other connectors use for the same loop. dlesError becomes Error and dlesWarning becomes Warning. dsfPhone becomes PhoneNumber, dsfContactName becomes Name, and dsfString becomes String. The one that needs thought is dsfPopUpUri. The common set seems to offer only a generic Uri. The PopUpUri field is the link the client opens for a contact, so I still need to check how the host treats a Uri-typed field. If it no longer recognises it as the pop-up target, that behaviour would silently disappear even though the build succeeds.

I considered keeping the old names as obsolete aliases inside the shared enums so this file could stay untouched. The other connectors are being moved onto the common names in the same sweep, though, and aliases would keep the divergent vocabulary around indefinitely. Renaming at the call sites is mechanical and keeps every connector identical. I am deliberately changing nothing else. The message texts stay exactly as they are, as do the exceptions thrown after logging, the 401/403/429 branching, the single retry when Retry-After is positive, and the field identifiers and labels along with their registration order. Downstream code that reads rows by column position or matches on these strings should see no difference.

Beyond this file, any other code in the project that still uses the old member names will fail to build the same way. It is worth searching the whole solution for the old prefixes rather than trusting the compiler one project at a time. Configuration or saved settings that might persist enum values by name or by number also need a look. If the numeric values shifted when the members were renamed, stored data could be misread even though everything compiles.

A test should pin down the field definitions. Phone must be PhoneNumber, PopUpUri must be Uri, DisplayName must be Name, RelationType and ID must be String, and all must be enabled and in the current order. It should also check the level on each failure path. Simulated 401, 403 and other WebExceptions, plus a 400 on the token call, should each log at Error and still throw with the existing message. A 429 should log at Warning. A successful read should report progress with RetrievingData and the running contact count against the total.